When the party holds several of the same weapon or armour, the gear slots in the member panel go wrong. If two slots hold the same number of items, only the first slot gets its count label (for example "x4") and the other shows none. The name used to match each owned item is also looked up by how many are held, not by what the item is, so some counts pick the wrong item or none at all. Removing an equipped item can also lower the wrong slot's count. Each slot should show its own correct count.

In the loops over the member's weapons and armour, the dictionary entry's Key is the item name and its Value is how many are owned. The code first calls Iweapons.TryGetValue(weapon.Value, ...), which uses the count as an index into the int-to-name map, and only afterwards finds the matching entry with FirstOrDefault on the name. So listItem depends on the quantity. A count that happens to equal some index returns another item's name, and a count with no matching index leaves listItem null, which makes weapons.ContainsKey throw. I'll reorder the two statements so the FirstOrDefault lookup comes first and TryGetValue uses send.Key. That gives the index of this item. The same fix goes in both the weapon and the armour blocks, in both places they appear (the setup and the refresh paths). The item loop in InventoryManager has the same mistake and needs the same fix.

The second problem is the count labels. The foreach over gearNum calls gearNum.IndexOf(num) to learn which slot a count belongs to, but IndexOf returns the first position holding that value. When two slots both hold 4, the second slot never matches j, so its "Count" child never gets its "<b>x</b>" text, and UIman.multiple may be set from the wrong slot. I'll replace the foreach with an indexed for loop and compare the index x to j. I could keep the foreach and track an index by hand, but an indexed loop is simpler and can't drift.

In the removal path, the decrement writes gearNum[x] where the loop being walked is indexed by y. That probably lowers the count of the wrong slot, or of whatever x is left holding from an outer loop. I'll change it to gearNum[y] and check that the removed guard still stops after a single decrement.

Tests should cover the case where equal counts exposed both bugs. Give the player four Iron Swords and four Leather Armours, open a chest, and assert that both gear slots show the right sprites and that both count labels read "<b>x4</b>". On the inventory side, assert that five Potions and five Revives show "x5" in both item slots.